Turning a level with the aperture editor's Rotate command and then undoing it should put every wall knot back exactly where it stood. Today this is only checked on the plain, even-sided small level, where a flawed undo could still look right. We want it pinned down for an uneven outline and a non-right angle, so walls cannot drift after undo without a test catching it.

The existing undo tests build the small level with SmallLevel.Build, a four-wall outline, and check counts or positions after Command.Processor.Undo(true). A regular outline hides one failure mode. If the rotation pivots on the level's bounding centre, a rectangle's bounding box keeps that centre when turned. An undo that re-rotates by the opposite angle about a freshly computed centre would then still land back in place. On an uneven outline the bounding centre moves as the shape turns, so that same undo would leave the knots offset. I want a test that tells the two cases apart rather than a change to the command itself.

To make the outline uneven I take the knot at (6000, 0), move it to (7000, 0), then call ChangeManager.Invalidate with ChangeAspect.Geometry and SmallLevel.Update so the level is consistent before I record the positions. That needs the ModuleCommunications and Geom2D usings. I rotate by 30 degrees, because a right angle could line up with the box. The entry point used to invoke Rotate has an unclear name, but it is what the file's other tests reach for. I assert that the first knot actually moved, so a rotate that does nothing cannot pass quietly. After undo I compare each knot to its recorded point by distance under 1e-6, since the trigonometry will not give exact equality. Pairing the lists with Zip assumes the knot order stays stable across rotate and undo, which probably holds.